Geometry validation of families generated from product models does not work yet. Comparing a family's nested instances, linear arrays, connector positions and directions, and blend heights against the Q-model hits placeholders that throw "not implemented". Any family with these elements therefore cannot be validated. The comparer should report a clear error wherever the family differs from the model: a missing nested instance or array, an instance or connector that is out of place or turned, an array with the wrong count or step. Each model primitive should be reported only once, so the validation result stays readable.

Today `compareSubModelReference`, `compareDirectCopyArray`, `comparePosition`, `compareDirection` and `getBlendData` in CQmdRfaGeometryComparer all throw NotImplementedException. The validation manager's `ValidateFamily` is getting a real body that creates the Q-model and calls `compareSolids`, `compareConnectors`, `compareNestedInstances` and `compareArrays`. Once that happens, these stubs are reached and the whole validation fails. I need actual comparisons that write to `m_result` rather than throwing.

Several of these checks report the same way, so I want one helper, `reportOnce`. It adds a message only if the primitive id is not yet in `m_failedQmdPrimitives`, sets `m_lastError`, and always marks the id "Failed". A connector can fail both position and direction. A nested instance can fail its host plane and also its position. Without this dedup one broken primitive would fill the result with messages. I also add `connectorText` so position and direction messages describe the connector identically.

Units need care. Q-model coordinates are in mm and Revit's internal units are feet. I multiply Revit points by 304.8 and compare with a 0.8 mm tolerance, which is what the doc comment on `comparePosition` already promised. Directions are compared by `AngleTo` with 0.001 rad as the limit. For a connector that is against `CoordinateSystem.BasisZ`. For a nested instance it is against `HandOrientation`. I only check an instance's direction when its position matches, so one misplaced instance produces one clear message.

Before comparing a sub-model reference, I check `isUsedByCopyArray`. A reference that a copy array copies is covered when the arrays are compared, so I return early there instead of looking for a tagged instance that won't exist. If `getFamilyInstance` finds nothing, I report "not found". Otherwise I run `compareHostPlane` first and then position and direction.

For copy arrays I report "not found" when there is no linear array. I sum original and copied member ids and compare against `copyArray->count`. On a count mismatch I stop, because the step would mean nothing. Otherwise I take the step as (last − first) / (count − 1) in mm. This needs more than one member, which guards the division, and `getLinearArrayData` has to succeed. The step is compared with stepX/Y/Z within 0.8 mm. Using the first-to-last span averages the step and avoids errors from adjacent pairs.

For `getBlendData`, I could take the height from the Q-model's own data. I prefer to build the two profiles through `CQmdToRfaProfile` with ignoreRectangleCenter and project top.origin − bottom.origin onto the top profile's normalized normal. That gives the real distance between the planes even when the origins are offset sideways. The result is in feet, so `comapareLength` has to expect feet; that still needs a look. With fewer than two profile ids the length stays 0.

Tests should pin the following. An instance 0.7 mm off passes and one 0.9 mm off fails. A connector with both a wrong position and a wrong direction gives exactly one message. An array with a wrong member count reports the count and not the step. A copy-array member is skipped in the sub-model pass. Missing elements give the "not found" texts. A blend with a laterally offset top profile still yields its true height.